The loading-screen test stubs `GameManager.RandomShowLoad` with inline Lua that returns a made-up tip (layout 2, "Lv 10", "Beware the tide"). So it only proves that `DlgLoading` shows whatever the stub hands back. It never checks the game's real Lua or the shipped loading tip data. The test should load the program's own GameManager script and assert what the real tip row actually shows.

Right now `LoadingStacksProgressAndShowsATip` defines `GameManager` through `Bean<LuaScriptMgr>.Instance.lua.DoString`. Its `RandomShowLoad` returns 2, 'loadpic_2', 'Lv 10' and a tip string. The test then expects the Content2 layout to be active, Content1 hidden, and "Lv 10" in Content2/OpenLevel. That exercises the dialog's wiring but hides any break in the real script or config. If the real `RandomShowLoad` stopped working or its data changed, this test would stay green. I want to run the actual script with `DoFile("Manager/GameManager")` so the tip comes from the real loading tips table, which is probably `ConstConfig.loadingTips`.

With the real data, the tip it picks comes out as the first layout. So the assertions flip: Content1 is active, Content2 is inactive, and Content1/OpenLevel reads "1". I still need to confirm that the loading tips table has a single row, or that its selection is deterministic. If the choice is random across several rows, those fixed expectations would be flaky. The prompt check against the "loading_hint" locale string and the later progress-stacking assertions stay as they are. The test should pin down that real data gives a stable, visible layout with the expected open level.